The order history test asserts the exact, complete sequence of order IDs that GetOrderHistory returns. It breaks whenever the older seeded orders come back in a different order or extra rows appear, even though nothing it is meant to guard has changed. It should check only what history must guarantee.

Right now the test compares the pending history to exactly the new id followed by "2", and the full history to exactly the new id, "2", "1". That pins both membership and the relative order of the older seeded orders. The order of rows sharing the same sort key is probably not guaranteed, and other fixtures may add orders in the same date range. Either would make the test fail for reasons that have nothing to do with the pending filter. I could add a tie-breaker to the query instead, but that changes product ordering only to satisfy a test, so I loosen the test.

The test still has to hold what matters. The newly created order is first, which the HtmlDescription check on Rows[0] also relies on. The pending filter includes order "2" and excludes "1", and the unfiltered history includes "1". The "C300" customer filter returns one row, so its exact-equality check stays as it is.